Just selecting a task in the tree is enough to change it. The project gets marked as modified even though nothing was edited. If the stored weight is not one of the listed 10% steps, for example 55 loaded from a file, it is silently rewritten to 100. Separately, when all subtasks of a node weigh 0, the percentage calculation divides by zero.

Opening a task page should leave the task and the modified state alone until the user actually changes something. An unlisted weight may display as 100% but should keep its value. All-zero weights should produce 0.

On the task page, the assigned-to combo box gets its SelectedIndexChanged handler, AssignedToChanged_Callback, before the items are filled and the stored person is selected. Setting SelectedItem to the matching user therefore fires the handler, and the handler marks the project modified. The weight combo box has the same problem with TaskWeightToChanged_Callback. It is attached before the initial selection is made. When Weight.ToString() + "%" matches nothing, the fallback selects s_MaxTaskWeight, the handler runs, and Weight becomes 100. So merely viewing a task mutates data. The text box nearby already avoids this by setting its value before attaching the handler, so I'll use that same pattern here. I'll attach both combo handlers after the initial selection is made.

I could add a suppression flag instead, but reordering is simpler and matches the existing convention in this method. The flag approach fits better in TextPanel, where the controls are re-synced every time the caret moves. That file is getting such a guard in the same batch. The edge case I need to keep is a weight not in the list. The combo will show 100%, but Weight stays at, say, 55 until the user picks another entry. I'll update the comment so it no longer claims the handler resets Weight. A null AssignedTo match still just leaves nothing selected.

The percentage normalisation computes 1f / weightSum. If every subtask weighs 0, that gives infinity, and multiplying it by zero weights produces NaN. I'll guard it so a zero sum gives a factor of 0. The other normalisation, with reScaler, gets the same guard.

The existing test asserted that task.Weight becomes 100, which encoded the bug. It should now assert that the weight combo shows "100%" while task.Weight is still 55. The clamping checks that follow it stay as they are. A test that the modified state stays clear after selecting a task would also be worth adding.